When the anonymous Firebase sign-in is refused, the loading screen still reports "Login success" and goes on to fetch DLC settings. It can then offer an update based on nothing. A failed sign-in should be logged as a failure, no settings should be fetched, and no update prompt should appear. Separately, unloading asset bundles should really send lookups back to Resources.

Today the sign-in continuation in UILoading and UIIngameLoading checks task.IsCompleted. That is also true for faulted and cancelled tasks, so a refused login counts as success. The settings fetch has the same flaw, where Result may throw. It also sets the finished flag before it records the outcome, so the polling coroutine can see finished without the result. I will test !IsFaulted && !IsCanceled instead and set the finished flag last. RemoteDatabaseConfig has the same IsCompleted pattern, so it gets the same guard. An empty dlc node gives null JSON, so it should leave the settings null and not crash in deserialization. The startup loader should read firebase_dlc_path rather than a hard-coded "dlc". In ResourceManager, UnloadAll unloads each bundle but leaves the list and the loaded flag as they were, so lookups keep pointing at dead bundles. I will reset both.

The tests need a way to make sign-in fail, so FirebaseAuth gets a test-only refusal switch, and TestGame must clear it on dispose. One test boots with refusal on, waits, and asserts "Login failed" with no "Fetching data from database" and no update prompt. The loader test is extended so that after UnloadAll, asset_bundles_loaded is false and a bundle-only sprite loads as null.